When a client error is posted to the eInspection exception service's saveerror endpoint, the error is logged but the caller always gets null back. The caller should instead receive the recorded ExceptionInfo, so the client can confirm what was stored (message, user, source, referrer form data).

Right now the service method builds an ExceptionInfo named response inside the try block, calls ExceptionManager.AddErrorDetails, and discards its result. Then it unconditionally returns null. So the empty local instance is never used, and a client posting an error learns nothing about the record. A test should post to exception/saveerror and expect a 200 with JSON carrying the message, LoggedInUser, Source and ReferrerFormData. That can only pass if an ExceptionInfo carrying those fields reaches the caller.

I will declare response as null before the try, assign it from AddErrorDetails, and return it at the end. This is simpler than filling an ExceptionInfo by hand from the parameters, because the manager already produces the stored record. Declaring it outside the try keeps it in scope at the return. If the catch path runs, response stays null, or holds whatever was set before the throw, and the method still returns it. I need to check that AddErrorDetails actually returns an ExceptionInfo, since the assignment depends on that signature.